The story test for a downloaded story covers blank lines, the second colon cutting a line, the attack-button lesson and an unknown command that never finishes. It never exercises the new-weapon panel step, which stops the story until the player closes it. That wait and its close button go untested, so a break in either would pass unnoticed. The scenario should include a new-weapon step and confirm that the story waits there, closes on the panel's close button, and then reaches the weapon lesson.

The test writes a story file into `FrameworkInit.downPath` as `s_0_1.txt`, sets `GameBean.game_yindao` to 300 and starts it with `startStory("s_0_1", true)`. After a second it checks that the tip text "小心" is on screen. It then expects `currentStory` to be a `waitactionend` step and `game_yindao` to be 301. I want to put a `uiweapon:2` line between the tip and the `otheraction:uistudyattack` line. The story should then stop on a `uiweapon` step until the new-weapon panel is closed.

To click the close button, the panel has to be loadable in the level. `Enter` currently loads the scene, runs five frames and fetches the HUD and the bear, but it never sets up the level's panels. I will call `Scenes.InLevelPanels()` there, right after those five frames. Probably that is what lets `xinwuqiScript` exist, and it also helps other tests that open in-level UI. The panel's layout needs checking before the test relies on it. I expect the close button to sit under the first child of `xinwuqiScript`'s transform, with the name "close".

The test should pin three things. While the panel is open, `currentStory.sType` is `ScritType.uiweapon`. After `Tap.Click` on the close button and about 0.3 seconds of running, the story has moved on to `waitactionend`. Only then is `game_yindao` 301, so the extra step does not change how the counter is reached. The rest stays as it is: the attack button wait, and the `fly:away` line stalling forever. I will also update the comment above the test so it mentions that the new-weapon panel waits for its close.